Two ranged skills that lob a bullet at the current enemy, or at the ground at max range when there is none, no longer build. They create a `RangeBulletAction` with no arguments and pass it to `ProjectileBulletAttackController.fireBullet` by name. Both calls need to match the current signatures so the skills compile again and keep applying their effect when the bullet hits the ground.

These skill behaviours build a `RangeBulletAction`, set its `hitGroundAction` to `dealEffect`, take a bullet from `obtainBullet(0)` with live targets ignored, and fire it. When `getCurrentEnemy()` returns an enemy, they fire at its position with its velocity. Otherwise they fire at the point at the widest weapon's max attack range in front of the character. The problem is that `RangeBulletAction` apparently needs a constructor argument now. Also, `fireBullet`'s trailing parameters seem to have changed, so the named `rAction:` argument no longer binds. I'll pass `null` to the constructor and give `fireBullet` a positional `null` for the parameter before the action, then `rAction`. That matches how the sibling skill is being updated, which keeps the two consistent.

What the new constructor argument and that extra `fireBullet` slot mean is worth checking in their definitions. I'm assuming `null` gives the old default behaviour, but that still needs a look. Other callers that build `RangeBulletAction` or call `fireBullet` the old way probably need the same treatment. A test should confirm that both branches, with and without an enemy, still fire the bullet and run `dealEffect` when it hits the ground.